The player's battleship gives each front and rear turret exactly five shells, and that number is typed straight into the turret setup. Anyone tuning the ammo balance has to hunt for the literal and change it in two places, which is easy to get wrong. I want the player's per-turret shell count to come from a single named setting, so the front and rear turrets always start equal and one edit changes both. While in this file, also tidy the spawn-position maths that adds a pointless zero offset. Positions must not move.

When the turret belongs to the player's Yamato, the setup branch finds `myyamato_fire_target_null`, sets `enemy_ship_speed` to 0 and hard-codes `front_houtou_houdan_num` and `rear_houtou_houdan_num` to 5. Those two counters are the turrets' remaining shells. The firing code checks them. In the rear path, for example, a triple shot needs `rear_houtou_houdan_num >= 3` and then deducts 2 more, and with fewer than 3 left only one shell goes out. So this starting value drives how many salvos the player gets. Because the same literal sits in two places, the two turrets can drift apart when someone edits one and forgets the other.

I plan to set both counters from one named per-cannon constant, `MY_HOUDAN_NUMBER_PER_CANON`. I prefer this to a serialized inspector field: the count is a game-wide balance rule for the player's ship, not something to vary per turret instance, and a constant keeps both turrets locked together. I still need to check where that constant is declared, and that its value is what we want. If it should preserve today's behaviour it must be 5. The enemy branch, which presumably sets its own counts, stays as it is.

The other cleanup touches three places: the Iowa turret-cover instantiate, and the fire-particle spawns in the front and rear firing paths. Each adds `new Vector3(0,0,0)` to a position. Adding a zero vector does nothing, so I drop it. The Iowa cover still spawns at `this.transform.position`, and the muzzle flash still spawns at `g_canon.transform.position + g_canon.transform.forward*9.2f`. The shell still spawns from the flash object's transform. Nothing about placement or rotation changes.

Edge case: the triple-shot rule depends on having at least 3 shells. If someone later sets the constant below 3, the player's turrets can never fire a full salvo. That is worth remembering, but it is not something I change here. A test should check that a freshly set-up player turret starts with front and rear counts equal to the constant, and that a triple shot from a full magazine leaves the count lowered by three. It should also check that the muzzle flash still appears 9.2 units along the barrel's forward direction and the Iowa cover still spawns at the turret's own position.